Resetting the game more than once keeps lowering how high the camera can be dragged. Each reset seems to scale the limit from the already-shrunk value instead of from the configured one. After any number of resets, the camera's upward limit should be the same as after a single reset.

The reset handler in UIEvent computes maxY as CameraControlScript.MaxY times CurrentLevel / 32 and raises it to 15 if it comes out below that. The code that follows probably writes the result back into MaxY; I still need to check. If it does, every reset starts from the previous result rather than from the inspector value, so the limit compounds with each reset. I don't want to change MaxY's meaning, because other camera code likely reads it as the live limit. So I'll have CameraControl capture the configured value once in Start into a separate public field, hidden from the inspector so it can't be edited there. The reset handler will then scale from that field. The floor of 15 stays as it is.

For the test, I'll write prefs with CurrentLevel and UnlockLevel both at 40. Then I'll run the reset click and confirm twice, drag the view up hard with "drag 0 -1000", and assert the camera clamps at y 18.75. That value only holds if the second reset starts from the configured limit rather than the first reset's result.